Several data-access lookups use misleading local variable names: client lookups and the inventory lookup store their result in a variable called `user`, and the report category lookup uses `rID` for a whole category object. The names should describe what is actually fetched, so readers are not misled about what each method returns. Behaviour must stay the same.

Two methods query `conn.Table<Clients>()` and return the first match by either `ClientID` or `ID`. The one that fetches an `Inventario` via `conn.Get<Inventario>(id)` also stores its result in `user`, which is probably a leftover from copying a user lookup. `GetReportCategory` keeps its `ReportsCategory` result in `rID`, which reads like an integer key. I am renaming these locals to `client`, `item` and `category`. Each rename stays inside its method, so nothing outside the file can depend on these names.

I am leaving the parameter named `UserID` in the client methods as it is. Renaming a parameter could matter to callers that use named arguments, and checking that needs a wider look than this cleanup. The queries, the exception handling and the fallback that returns a new `ReportsCategory` when nothing matches all stay untouched, so no test should change. The existing lookups should still return the same objects, or the same null or empty fallback.